VM recovery has two problems. When a backup has several parts, the merged recovery result always reports itself as verified, even when some part failed verification. Reloading the VM list can also leave a VM selected that is no longer listed. Users need accurate verification status and a consistent selection.

In VmRecoveryViewModel, the recovery job opens a RestorePoint and builds a merged ScanResult with Kind set to Recovery. Verified starts as true. The loop then folds each part's Disks, Artifacts, warnings and objects into that result, but nothing in the loop ever clears Verified. The existing comment even says so. So a merged result reports verified even when one part was not. The fix is to AND each part's Verified into the merged flag inside the loop. A single unverified part then makes the whole result unverified, which is the conservative reading. Tracking only the first failure, or rejecting unverified parts outright, would either add state or throw away partial recovery that users still want.

Separately, the load path clears Vms, but SelectedVm keeps pointing at an item from the old list. I reset SelectedVm to null alongside the clear. Any command or view state bound to SelectedVm probably needs a look to be sure it tolerates null.

Tests should pin three cases:
- all parts verified gives a verified result;
- one unverified part gives an unverified result;
- a reload clears the selection.